Unit damage calls now take more arguments as part of a wider rework of damage and combat text. The sudden-death health drain on the magic tower, home base and missile tower has to keep working under the new call. It should be passed as plain damage: not critical and with no source unit, so it is not reported or credited like a real attack.

During sudden death, each structure that is not killed and still above its sudden-death floor takes piercing damage equal to its current health minus the Lerp from its start health toward the floor at the current progress. Base damage is zero. That keeps health on the curve even when other hits land, and Lerp clamps progress so the target never goes past the end value. Today these calls pass only the two damage amounts. The Damage signature is changing, so these calls no longer line up. The super weapon code, for example, now passes the crit flag followed by two nulls. I also need to say what the drain means in the new parameters, not leave that to defaults.

I'll pass the trailing arguments explicitly on all three calls: false, null, false, null. Crit is off and there is no attacker, because sudden death is a rule of the match rather than a hit from anyone. The second flag is also off and the last argument is null. I'd rather spell this out than rely on default values, because the other callers are being updated to pass arguments explicitly too. The branch conditions and the Lerp maths stay the same. Every other caller of Damage in the project still needs a look so the build compiles. A test should run sudden death and check two things: each structure's health tracks the Lerp toward its floor, and none of the drain is shown as a critical hit or credited to a unit.